The method in DrasaRia.MainMenu that decides whether a promotion applies to the current shopper and date keeps its whole verdict in a local called `flag`. It is set true by the member-grade check, reset to false, then set true again by the date-range, hour and weekday/day-of-month checks, and finally returned. The name says nothing about what it holds, which makes this two-stage logic hard to follow. Please give the variable a name that says it is the promotion's validity result and update the related comments. Behaviour must not change.

Right now the method starts `flag` at false and, after the forbidden-date handling, sets it to false again. It becomes true when PromGradeId matches case-insensitively "NONE" for everyone, "NOVIP" when objCust is null or "VIP" when a member is present, or, for any other value, is a comma-separated list that contains objCust.gradeId. If that passes, it goes back to false and can only become true again through the FixedWeek or FixedMonth branches, inside the inclusive date range and the hour check. The value is then returned. So one bool carries two different meanings in turn, and the generic name hides that the returned value is the promotion's validity.

I'm renaming it to `isValid`. It reads as the method's answer, and the existing comments already describe the reset-and-re-earn pattern. Splitting it into two booleans, one for the grade check and one for the timing check, would make the stages explicit. But that reshapes the control flow, and the assignments would have to be checked against the mid-method `return false` paths. A pure rename keeps every assignment and branch exactly where it is, which is what I want for a change that promises no behaviour change.

The comments that mention the variable by name have to follow the rename. One says the variable "is reset and must be earned again". Another says only FixedWeek and FixedMonth can set it. Left alone, they would name a variable that no longer exists. The Chinese comments don't name it, so they stay as they are. The variable is local, so nothing outside the method is affected. I still need to scan the method's remaining lines for any other use of `flag` the compiler would catch, such as the forbidden-date block.

Nothing new needs a test, but the existing behaviour is worth pinning if it isn't covered already. NOVIP should pass with no customer and fail with one. A grade-list promotion should pass only when the customer's gradeId is in the list. A matching grade with a date type other than FixedWeek or FixedMonth should return false. The end date should still count when currentDate has no time part. Those cases should give the same results before and after the rename.